The background music in the shared scene objects plays once at start and then stops for good. After the player turns music off and back on, or after audio is muted and restored, it stays silent. Music should keep looping and resume whenever it is turned back on.

Right now the builder creates the "Music" PlaySound under the shared root and sets only playOnStart. So the track starts with the scene, but nothing tells it to repeat. Nothing tells it to start again once it has been stopped by the music toggle or by SoundManager muting everything. PlaySound already has playAfterMute and loop flags, so the missing part is configuration, not behaviour. I'll keep the returned PlaySound in a local and set playOnStart, playAfterMute and loop together. I could change PlaySound's defaults for the Music type, but that would affect every music source elsewhere. This scene object is the one that needs it.

A test should start the game and check that the AudioSource at NeedsToBeInEveryScene/Music is playing. It should tap the music toggle to see it stop and then resume. Then SoundManager.DisableAudio followed by EnableAudio should restore the sound, music and talk settings and restart playback. That test probably needs a frame stepped after each call.